The BACnet block classes have typed port accessors such as InitValueInput, ResetInput, InputInput, OutputOutput and NumberOutput. They still declare their return types with the old fully qualified names Global.Braretix.Gpl.Model.InputPort and Global.Braretix.Gpl.Model.OutputPort. The port types now live under the Shapes.Blocks namespace of the model, so these declarations have to point there again. The block then compiles, and callers get the same port types that the bodies return.

Each accessor casts from InputPorts or OutputPorts with a plain CType(..., InputPort) or CType(..., OutputPort). That resolves through the enclosing Shapes.Blocks.Bacnet namespace, so the bodies probably already pick up the ports in Braretix.Gpl.Model.Shapes.Blocks. The declared return types, though, use the Global-qualified Braretix.Gpl.Model.InputPort and OutputPort. That qualification bypasses namespace lookup and so is stuck on the old location. Sibling BACnet blocks with accessors like SetpointInput, PriorityInput and OutOfServiceOutput are being retargeted the same way. The configuration side also moves from Braretix.Shared.Properties to Braretix.Gpl.Model.Configuration. So this is one namespace move applied across the project.

I keep the Global-qualified form and only lengthen it to Global.Braretix.Gpl.Model.Shapes.Blocks.InputPort and .OutputPort. I could drop to the short name the casts use. But the full Global path stays unambiguous even if a same-named type appears in a nearer namespace, and it matches the sibling files. The port names passed to the indexers ("InitValue", "Reset", "Input", "Output", "Number") and the Browsable(False) attributes stay as they are.

The input accessors are Overridable. Any subclass that overrides them must change its return type to match, or it fails to compile, so I still need to search for those overrides. The same goes for any caller that stores the result in a variable typed with the old path. A test should check that each accessor returns the same instance as the matching InputPorts or OutputPorts entry.